The person group save no longer builds. Its call to SaveBaseTypeDomObjectAndValidateOid passes a named argument that the data layer wrapper's optional parameter no longer carries. Callers now need to name it checkUnique. Saving a person group must build and behave as before.

Saving a person group first checks the unique name with VerifyUniqueNameComplied. It then saves the base object through DataLayerWrapped.SaveBaseTypeDomObjectAndValidateOid, passing addNewObjectsAsOid1: true. After that it saves the department and then the rights against personGroup.OID. The wrapper's optional parameter is probably now called checkUnique. Several sibling SaveBaseTypeDomObject call sites used names of their own for what looks like the same flag (isInsertFixedOid, doInsertOid, validateOid), and they are moving to checkUnique too, while the SaveBaseTypeObject calls that passed validateOid move to checkExist. So a named argument under the old name fails to compile. I keep the value true and only rename the argument. I don't reorder or restructure anything, because the department and rights still depend on the OID set by this save.

I can't tell from the name alone whether checkUnique means exactly what addNewObjectsAsOid1 meant. The wrapper's implementation still needs a look to confirm that true still gives a new group its OID at that point. A test should save a new person group and check three things: it gets an OID, its department is stored under that OID, and its rights carry that OID. A second test should save an existing group and check it keeps its OID.